Several controls call `this.Scale(...)` expecting the shared DPI-scaling helper. Because WinForms controls have their own `Scale` members, these calls may not reliably bind to that helper. Every such call should resolve unambiguously to the shared helper, and scaled sizes, paddings and menu positions must stay exactly as they are.

This control computes the text offset from the image width. When there is no image, it falls back to `this.Scale(16)`. It also scales `treeViewDefaultPadding` with `this.Scale(...)` before clamping each side to at least the connected-side margin. Both calls rely on extension-method lookup. A `Control`-derived type exposes its own `Scale` instance members, and the compiler prefers an instance member over an extension method. So which method runs depends on argument types and on which usings are in scope. That is fragile and probably the source of the trouble. Renaming the helper or removing the usings would not fix every caller.

I'll call `RenriVel.Common.UI.ScaleUtils.Scale(this, ...)` explicitly with the fully qualified name. Binding then no longer depends on the control's own members or on usings. I'll do the same in the other controls and the suggestion popup helper. Where a `double` comes from CEF arguments, I'll add an explicit `float` cast, because the helper probably has no `double` overload. The int, `Size` and `Padding` overloads must keep working. A test should pin the fallback text offset: 22 pixels at 100% scaling with no image. It should also check that the tree view padding keeps the `Math.Max` floor against `connectedSideMargin` at a higher DPI.